The arena result screen has several faults. The win/loss counts, here and on the arena main screen, are wrapped in a colour tag that is one hex digit short, so the intended highlight colour does not show. Once the season has ended, the "season over" message is immediately replaced by a zero countdown. The countdown keeps ticking after the screen closes. The score-gain figures and the high-score state are not reliably refreshed on each win. I want the result screen to show the right text, colour and score every time it opens.

In `RefreshResult`, `_isWin` is set from `_status == 1`. `RefreshAddScore` is only called from a later branch, the one that sets `_descriableText` to ARENA_RESULT_VIEW_02 and turns on `_addScoreObj`. That branch's condition probably depends on `_isHigh`, which is likely set by `RefreshAddScore` itself. If so, the score is never computed before it is checked, and `_isHigh` can also carry over from an earlier showing. I will reset `_isHigh` to false at the top of each refresh. I will call `RefreshAddScore` directly in the win case, so the later branch reads a fresh value. I need to confirm that `RefreshAddScore` is safe to run before that branch touches `_addScoreObj`.

The colour string "#ff4b9ff" has seven hex digits, which is not a valid tag. It should be "#fff4b9ff". The same literal appears in both win-count calls in this view and in `ArenaMainView`, for the placeholder, the attack score and the win count. All of them get the same correction so the two screens match.

In the season countdown, when the time has run out, the code sets `seasonLeftTime = 0` and shows ARENA_RESULT_VIEW_05. It then falls through and overwrites that text with MAIN_SUMMON_VIEW_01 and a zero countdown. An early return fixes this. The per-second tick on `RefreshTimeItem` is never stopped, so it keeps writing to a closed view. An `OnExit` override that calls `base.OnExit()` and then `TickUtil.StopPerSecondTick(RefreshTimeItem)` handles that. I should check that stopping a tick that was never started is harmless.

Tests should pin down four things:
- The formatted count uses the eight-digit colour.
- An expired season shows ARENA_RESULT_VIEW_05 and not the countdown.
- After the view exits, later ticks no longer change the text.
- A loss shown after a high-score win does not keep the high state.